Two display controls misbehave. The machine animation runs at the wrong speed because its per-frame time grows as the production rate rises, when a faster rate should mean shorter frames. At 30 pieces a minute over ten frames each frame should last 200 ms. The stacked bar graph also fails to repaint when a bar in its collection is replaced, and it keeps reacting to a bar that has been swapped out. Both should behave correctly and be covered by tests.

In Frames.Recalculate the TimeStep is computed as (piecesPerMinute / 60.0) * 1000 / Count, which is pieces per second turned into milliseconds. The seconds per piece should be 60 / piecesPerMinute, so I invert it. For 30 pieces a minute over ten frames that gives 2 s per piece, and a TimeStep of 200. An empty list or zero pieces still divides by zero, and because this is floating-point the result is Infinity or NaN, not an exception. I update the comment to match. My test builds ten 1×1 bitmaps, recalculates with 30, and checks for 200.

In StackedBar, _bars_CollectionChanged only subscribes on Add and unsubscribes on Remove, and it never invalidates the control. So an indexer assignment, which raises Replace, leaves the new bar silent and the old one still wired. I switch to the OldItems and NewItems lists, each guarded for null, and call Invalidate afterwards. A Reset from Clear still names no old items, so those bars keep their handlers. The Bars setter also has to move the handlers across to the new collection. Bar.Color now raises PropertyChanged so a colour change repaints, and OnPaint disposes the StringFormat it reads. The test places the control on a shown form, counts Invalidated events, replaces bar 0, and expects one repaint. It then sets Percent on the new bar and expects two. Finally it changes the old bar and expects the count to stay at two.